Under Mono the import window misbehaves in two ways. A file with duplicate column headers gets the raw framework exception text instead of the friendly "duplicate column header names" advice. And when there is no database login, startup is not stopped with the "Unable to get database login information" warning. Both should behave on Mono as intended, so users get clear guidance.

When the importer fails, the form checks the returned message against the framework's duplicate-key text, "An item with the same key has already been added.", and only an exact match gets the duplicate-header MessageBox. Mono appends " Key: <name>" to that message, so equality never holds there and the user sees the bare exception text. I'll match on the start of the message instead. That still covers the .NET wording and tolerates Mono's suffix. A pattern or a contains check would be looser than needed, because the known text is always the prefix.

At startup GetCurrentLoginAndInitStruct is called, its return value is ignored, and _loginInfo.ToString() is tested for emptiness. That text is never empty, since the struct always renders something, so the "no login" branch can't fire. The method already returns the connection string, so I'll test that instead. It still fills _loginInfo, which the importer and the delete need. I need to update the comments so they no longer say the return value is unneeded.

Tests should cover three things. A CSV with repeated headers should get the duplicate-header warning on Mono. A normal start should show only the login confirmation. A missing login should reach the exit path. The last one is hard to drive without exiting the test host.